FitIntoWindow in the jQuery extensions class holds the document's scroll offsets in two local variables with cryptic names, toss and olss. Their names don't say that they hold the vertical and horizontal scroll positions, so the clamping logic is hard to follow and easy to break. The variables should read clearly. The method's behaviour must stay exactly the same. This is part of a wider cleanup of obscure identifiers in the codebase.

FitIntoWindow reads the document's scroll top and scroll left into toss and olss. It takes the current element's offset and clamps top and left so they are at least the scroll offsets. It then caps them at the scroll offset plus the window's inner height or width, minus the element's outer height or width. Because that cap comes second, an element larger than the window ends up pinned by it, as the comment notes. Finally it writes top and left as CSS pixel values. The logic is fine. Only the names get in the way, because a reader has to work out what toss and olss mean each time they appear.

I'll rename them to scrollTop and scrollLeft, which say exactly what they hold. I'll touch nothing else: the clamp order, the int casts and the CSS writes all stay. Both variables are local, so the rename only has to reach every use inside this method, and no callers are affected. A test should confirm the result is unchanged. It should cover an element scrolled partly out of view, one overflowing the bottom-right edge, and one larger than the viewport that still ends up at the bottom-right clamp.